When I toggle a camera's I/O output from the app and the request fails, for example because the host is unreachable or answers with an error, the app can crash. Each toggle also leaves a response open. Toggling should quietly ignore failures, the same way PTZ commands do, and release the response every time.

The toggle handler works out the new state by inverting IOItem.IOStatus. It finds the host's go1984Mobile.WebClient through Hosts.FindHostbyGuid and calls Wc.Get with Camera.LOCAL_GET_IO plus the name and state parameters. The object Get returns is dropped without being closed, so the underlying response and connection are probably held until the GC collects them. If the HTTP call throws, nothing catches it and the UI event handler fails. I'll call Close on the returned response straight away and put the call in a try/catch that swallows exceptions. I'm choosing that over reporting the error because it matches how the PTZ command path is meant to behave, and I'll note that in a comment.

I still need to check whether Get can return null. If it can, Close would throw inside the try and be swallowed, which is fine. The displayed state still comes from IOStatus, so a failed toggle makes no local change. A test should use a host that refuses the request and confirm there is no exception, then confirm that repeated toggles don't run out of connections.